The launcher's --headless and --selftest modes are supposed to run on machines where WPF isn't available, for example under Mono. Right now they fail to start there at all, before doing any work, because the entry point touches WPF even on paths that never show a window. These non-GUI modes should start and run without WPF. Usage errors and the "close the launcher first" notice should still appear as dialogs in normal GUI runs.

Main calls MessageBox.Show directly in two places. One is when LaunchArgs.Parse throws a LauncherException and we are not headless, where it shows an error icon. The other is when the mutex can't be acquired during an uninstall, where it shows the "close_launcher_first" text with an information icon. Both use the "Counter Tactical Strike" caption. The headless branch prints through Headless.Out and returns 2. The self-test check comes right after parsing. The trouble is that Mono JIT-compiles a whole method at once, so referencing MessageBox, MessageBoxButton and MessageBoxImage anywhere in Main forces the WPF assembly to load before any branch runs. That means --headless and --selftest die before they get to their early exits.

My fix is to move the dialog into a small private static ShowMessage(text, error) that picks Error or Information from the bool. Main then only references our own method, and WPF loads only when a dialog is actually shown. I'll add a doc comment that explains why this method exists, so nobody inlines it again. Return codes (2 and 3) and message texts stay the same. RunGui and the rest of Main probably need a look for other direct WPF references. A test should start the exe with --selftest and with --headless under Mono without the WPF assemblies and check that neither fails to load.